The SQL Server discovery code in the scanning module uses confusing local names. The WMI scope for the root\microsoftsqlserver namespace is called `serwers`, which is misspelled and says nothing about what the object is. The query helper `getObjectCollection` returns a variable named `result2` even though no first result exists. I want these names to say what they hold, so that readers and later maintainers can follow the SQL Server instance and database enumeration more easily. Behavior must stay exactly the same.

The scanning method builds a ManagementScope for the root\microsoftsqlserver namespace with an MS_409 locale. It then uses that one scope for two WMI queries: instance name and VersionString from MSSQL_SQLServer, and database Name, SQLServerName and Size from MSSQL_Database. The scope variable is named `serwers`, which reads like a misspelling of "servers". It is also misleading, because the variable holds a scope, not a collection of servers. In `getObjectCollection`, the local `result2` suggests there is an earlier result it is distinguished from, but there is only one.

I'll rename the scope to `sqlServerScope`, since it is specifically the SQL Server WMI scope. I'll also rename `result2` to plain `result`. Both variables are locals, so the rename only touches their declarations and the places that use them. For the scope, that is the two `getObjectCollection` calls. For the result, that is the assignment from the searcher's Get() and the return statement.

Other names nearby, such as `itareratorHolder` and `objectCollectionInstance2`, are just as awkward. I'm leaving them alone for now to keep this step small and easy to check. `getObjectCollection` is public static, so renaming the method itself could affect callers and is out of scope. The searcher options (ReturnImmediately, Rewindable false, the 15-minute Timeout) stay as they are, and so do the query strings and the locale. Nothing observable should change. The existing build and any scan tests should pass unchanged; no new test is needed beyond confirming that the SQL Server enumeration still returns the same instances and databases.